Finding an organisation or a person by e-mail (FindOrgByEmail / FindPersonByEmail) leaves the QI data set open when the selection form is never shown. The connection then stays up after the forms are disposed. In COM mode, a data set left over from the lookup is also treated as a failed open when the form later opens. Timestamps sent as TIMEWHERE and as mail dates follow the user's culture. Lookups should release what they open, and timestamps should be formatted the same way everywhere.

Right now FindOrgByEmail calls OpenDR, runs the query and returns without closing anything. The form may never be shown, for example when the single match is simply taken, so nothing closes the data set afterwards. I'll call CloseDR after the try/catch so the lookup always releases what it opened. Shown opens it again when needed. The matching person lookup needs the same fix. There is a second problem in OpenDR. In COM mode OpenDR_Ok is set only inside the `DS == null` branch, so an existing DS leaves it false and the form gets closed. The native path already keeps a positive HDS. I'll move the assignment out of that branch so an existing DS is kept in the same way, and update the doc comments to match.

DateTime.ToString with a custom pattern still takes separators from the current culture; the ':' becomes a culture time separator, so I'll pass CultureInfo.InvariantCulture to every TIMEWHERE and mail date. A test should look up an org and a person by e-mail, check the single selected IDs, and then, after both are disposed, assert that the plugin is no longer connected.